The spinning-disk test panel crashes during setup when its event sink could not be created. Separately, the settled-timer callback updates the panel from a background thread. Both problems are shared by the other device panels. The panel should still come up, just without events, and the settled indicator should reset safely from the UI thread.

Today the setup code after the rotation button handling assigns `ClientID` on `m_ContinualEvents` and `m_CSUSpinningDiskEvents`, then advises and attaches handlers. If the spinning-disk sink is null, probably because creating it failed earlier, the first access to it throws, and the rest of the panel setup never runs. I'll return early when `m_CSUSpinningDiskEvents` is null. That skips `m_ContinualEvents` too, so the panel gets no events at all. I still need to check that disposal copes with sinks that were never advised.

The settled `System.Timers.Timer` has no `SynchronizingObject`, so `OnSettledTimer` runs on a thread-pool thread. It probably touches controls and clears `m_SettledTimer`, which would race with the code that creates the timer. I'll set `SynchronizingObject = this` rather than calling `Invoke` inside the handler. That keeps the handler unchanged and matches the other panels.

It still needs a look whether the timer can fire after the panel is disposed. Tests should cover two cases: setup with a null sink completes without throwing, and the settled icon resets on the UI thread.